Information messages currently open with no buttons at all. The user sees the text and maybe the don't-show-again checkbox, but has no obvious way to acknowledge and dismiss the dialog. Information dialogs should offer a single OK button that closes the window.

Right now `ShowInformation` builds a view model with the message, `CheckBoxValue` set to false and the optional `VisibilityOption`, then hands it to `CreateDialog`. Nothing ever configures a button. The doc comment even says "Sets no buttons". The window therefore renders without any way to confirm, which is the bug. The fix is to register one default button on the view model before creating the dialog. I'll use `ButtonType.Ok` with the text "OK" via `SetDefault` and a `VmParrotButtonInfo`. Making it the default rather than just adding a plain button probably lets Enter trigger it and gives it the default styling.

I still need to check that the dialog's OK handling actually closes the window. I also need to confirm the checkbox state is still persisted through `VisibilityOption` when OK is pressed. The summary comment should be updated to describe the single default OK button. A test should pin down that the view model from `ShowInformation` has exactly one button, that it is the default Ok button labelled "OK", and that activating it closes the dialog.